The projected XAML control wrappers in this file do not build. WebViewSettings, the three WebView event-args classes, WrapGrid and the three app bar template-settings classes all use backing state and helpers that the classes never declare. The WebView classes also have no way to wrap a native object that already exists, so marshaling cannot hand these objects to managed code. I want these classes to compile and to be creatable from an existing native reference, in the same way as the other projected classes. I also want type references written so they cannot be captured by surrounding namespaces.

Each class in this file already uses _inner. Its ThisPtr property reads _inner first and falls back to the IWinRTObject NativeObject pointer, and the equality and hashing paths rely on ThisPtr. For WrapGrid and the three app bar template-settings classes, the existing constructors also assign _defaultLazy and _lazyInterfaces. None of these members is declared in these classes, however, and neither is the IsOverridableInterface hook that the ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably calls. So the file cannot compile. WebViewSettings and the WebView event-args classes have a second problem: there is no constructor that takes an IObjectReference, so the MarshalInspectable route their FromAbi comments describe has nothing to build.

The fix is to give each class the state it already assumes. Every class gets a private _inner initialised to null. Classes that build a default-interface lazy or an interface dictionary also get readonly _defaultLazy and _lazyInterfaces fields. The IsOverridableInterface hook comes in two forms. WrapGrid derives from OrientedVirtualizingPanel and the template-settings classes derive from DependencyObject, so there I override the hook and defer to base, because the base class probably already defines it as overridable. The sealed WebView classes have no projected base, so a private version that returns false is enough. That matches what I am adding to RowDefinitionCollection and TextBoxTextChangingEventArgs.

For the WebView classes I add an internal constructor that stores the given reference directly in _inner. TextBoxTextChangingEventArgs, by contrast, narrows its reference with As to the default interface's IID. I keep the reference as given here, as RowDefinitionCollection does, because these classes have no default-interface lazy that needs a specific interface pointer. I still need to confirm that the marshaling path hands over a reference ThisPtr can use for identity. Two wrappers over one object must compare equal, and if the callers pass different interface pointers for the same object, that assumption breaks.

WebViewUnviewableContentIdentifiedEventArgs is the one WebView class with a second interface. Its constructor also fills _lazyInterfaces with one lazily built wrapper for IWebViewUnviewableContentIdentifiedEventArgs2, created over _inner on first use. The other three WebView classes register nothing and so get no dictionary field. One edge case: that lambda reads _inner with no NativeObject fallback. AppBarTemplateSettings' comment says its second-interface lambda does fall back, and TextBoxTextChangingEventArgs' lambda uses _inner ?? NativeObject. Here the dictionary is only built in the constructor that sets _inner, so it is non-null in practice. I should still check that no other path reaches AsInternal on this class before the constructor runs.

Separately, the existing dictionary initialisers in WrapGrid and the app bar classes write System.Collections.Generic without global::. Inside the Windows.UI.Xaml.Controls namespaces, any type or namespace named System in scope could capture that name. Qualifying it with global:: matches the rest of the file and the other classes. Other projected classes need the same treatment; ColorPicker, RowDefinition and TextBoxTextChangingEventArgs are getting matching fields and constructors.

Tests should first pin down that the assembly compiles. Then, for each WebView class, FromAbi with a zero pointer should return null, and a live pointer should return a wrapper whose ThisPtr equals that pointer. Two wrappers over one native object should be equal and hash the same. For WebViewUnviewableContentIdentifiedEventArgs, a cast to IWebViewUnviewableContentIdentifiedEventArgs2 should resolve through the lazy entry and reach the same object. For WrapGrid and the template-settings classes, the existing query-interface behaviour should still go through the base IsOverridableInterface.